The game host's command interpreter can't drive the Main Menu scene well enough for the new menu tests. Names that contain spaces can't be passed to `axis`, `select` or `type`. A `click` skips the button's own click handling. Pressing or moving an input doesn't tell Rewired which device was used, so code that reacts to the last active controller sees the wrong one. Prefab templates aren't set up when the host starts. Scripted tests need all four of these to behave the way a real player's input would, so they can exercise the menu's panels, dialogs and settings.

Right now `Execute` splits the trimmed line on spaces into at most three words: command, argument, and the rest. That breaks as soon as a target name holds a space. For `select` or `axis` the number would end up glued to the tail of the name, or the name would be cut short. I'm replacing this with a split on the first space only, which separates the command from everything after it. For `axis` and `select`, the value is whatever follows the last space, so the name can contain spaces. For `type`, the split is at the first space, because there the typed text is the part that may contain spaces. I only split when the position is greater than zero. That leaves a bare argument intact, and `rest` empty, when no space is present. Every other command keeps its whole argument, spaces included, so `click` and `press` work on spaced names too. The unknown-command message now reports the parsed command, since the words array is going away.

`click` currently calls `button.onClick.Invoke()`. That skips the Button's own pointer handling, including its checks on whether it is active and interactable, and any subclass behaviour. Calling `OnPointerClick` with a `PointerEventData` built from `EventSystem.current` matches a real click more closely. It does depend on the scene having an EventSystem, and the Main Menu builder appears to create one. Other scenes still need a look.

Menu code, such as the input switcher `InputControl`, probably decides how to behave from Rewired's `lastActiveControllerType`. A scripted `press`, `hold` or `axis` only sets the input state, so it never updates that type. I'll add a small helper that infers the device from the input name. Names starting with "Joystick" map to Joystick, names starting with "Mouse" map to Mouse, and everything else maps to Keyboard, all compared case-insensitively. The helper gets called on press, hold and axis. Release doesn't switch devices, because lifting a key shouldn't change which controller counts as active. All of this assumes the Rewired layer the host uses lets `lastActiveControllerType` be assigned, which I still need to confirm.

In `Start`, the prefabs have to be registered before the first scene loads, so that scene builders and runtime code can instantiate them. That means calling `Prefabs.RegisterAll()` before `SceneManager.LoadScene`.

The tests should cover a few things. `select VolumeDropdown 5` should reach the right dropdown with value 5, and a dropdown whose name contains a space should also resolve. `type` should keep the spaces inside its text. Clicks on dialog buttons should fire their handlers through the pointer path. `press Cancel` should still close panels. An unknown command should echo back its name. The MenuTests already exercise most of these paths.